The contract-creation action model in the AppStore service no longer matches the current contract and instance API. It refers to contract types, an instance model and an instance-creation helper that have been renamed or moved. As a result it stops building alongside the reorganized contract code. Creating a contract, optionally with an initial instance, should keep working with the current contract types and the current instance-adding model.

This class builds a Contract from its own fields. It picks the type from PerUserCloud: today that gives Contract.ContractType.UserPlan, or Contract.ContractType.Dedicated otherwise. When CreateInstance is set and ContractInstance is not null, it calls InstanceFolderBehavior.CreateInstanceItem with an AddEditInstance. Elsewhere the contract code now uses ContractType.UserCloud and ContractType.DedicatedCloud. The folder behavior's "Add Instance" action now builds a ContractService.AddInstance and passes it to ContractService.CreateInstanceItem. So this file refers to names that no longer line up, and it needs to follow them.

I'll map PerUserCloud true to UserCloud and false to DedicatedCloud. That matches the AddContract path, which also ignores the DedicatedCloud flag and treats the two flags as opposites. I'll change the backing field and the ContractInstance property to ContractService.AddInstance, and route creation through ContractService.CreateInstanceItem. I'll keep the null guard and the CreateInstance condition as they are.

Whether AddInstance has a parameterless constructor for the property editor still needs a look, because the folder action now passes constructor arguments. A test should pin down both type mappings, and check that no instance is created when ContractInstance is null.